When the server puts the game into maintenance, blocks the device or disables the mobile client, the client only learns that it is blocked, not why. The blocked screen should show a translated explanation for each of these three cases, so players understand what is happening.

When a rocket update arrives, the handler copies the Maintenance, BlockDevice and MobileClientDisable values into Settings.GlobalModel. Those three booleans are all the client gets. Whatever builds the blocked window has no text to go with them, so it cannot tell the player which condition applies. I add a localized string for each case, taken from Text.Get under app.rocket_mobile keys, and store it in the global model next to its flag. I keep the text in translations instead of hard-coding English in the client logic, so each locale gets its own wording. I set the messages at the same point as the flags, so they are present whenever a block can trigger. They do not depend on the flag values, so they never go stale.

Something still has to pick one of these messages and expose it as GameBlockedMessage. That is probably the state that enters GameBlocked, and I need to check where it reads from. The translation keys also need entries in the resource files. The test for the maintenance path should check that GameBlockedMessage equals "The game is under maintenance" once the state reaches GameBlocked.